Three journal functions need guarding against regressions, and each must keep working in a case that is easy to break. A material decided by a dentist who has no initials must still be listed in the add/delete material window (M12). The orthodontic schema's enamel damage list must offer the enamel damage choices (the TMTDCGD codes) cut from the symbols fetched from the server. "Nyt billede" in the X-ray schema (M5016) must open the patient in Arion by patient number, also when the patient's CPR number is too large for an int, such as one born on the 31st.

I want one regression test per behaviour, written so each fails for the specific mistake I am guarding against. The listing, the range cutting and the Arion hand-off all sit in UI and data-object code that is awkward to reach, so the tests drive the real UIP classes and reach private state through reflection only where I have to. I also need the usings for the AddDeleteMaterial UI, the Orto BM and the XRaySchema UI namespaces.

For the material list, the likely way to break it is building each row's text from the deciding dentist's initials. A dentist whose initials are empty or null could then throw, or the row could be skipped. I build the case through the real managers: a fresh patient, and a dentist created through DentistDataManager with a name ("Uden initialer"), a login id made unique from the patient's CPR, IsActive set, and no initials. I then open the ContinuationBusinessManager for editing and add an intervention with SKS code BEAO00 at location 295. It gets a xylocain material (N01BB02) whose Status.Decided.UserId is that dentist's id. I start AddDeleteMaterialUIP with IsInTestEnv and the intervention and patient as arguments. The assertion is that listViewMaterialer on ctrlAddDeleteMaterial holds exactly one item. I call Cancel on the manager at the end so the edit is not left open. Using a real created dentist, not a fake id, matters, because the lookup of the dentist is exactly what I want exercised.

The enamel damage list is probably cut out of the static symbol list OrtoSchemaDataObject keeps in alSKSResultRanges, picking the codes that belong between root resorption (TMTDCGA to GC) and the enamel observation (TMTDCGE). Going to the server for this is slow and its content may change, so I swap the static field through reflection. I put in one root-resorption symbol and one enamel-damage symbol, then check that EmaljeskaderRange yields exactly "0" followed by "TMTDCGD001". The leading "0" is probably the empty choice the list always starts with. Including the TMTDCGA symbol pins down that neighbouring ranges do not leak in. The original field value must be restored in a finally block, because other tests share that static state. I still log in first, in case reading the range depends on a session.

For the X-ray schema, the risk is that the patient number handed to Arion is taken from the CPR by parsing it into an int. A CPR like 3112991234 overflows that, and earlier days of the month may slip by unnoticed. I set that CPR on a freshly created patient and start XRayUIP with a user profile for M5016, the patient, and a new intervention item. I host the main control in a shown Form so the button behaves as it does on screen, then click _createNewImageButton through IButtonControl.PerformClick. Afterwards I read the private _arion field and compare its ActivePatientNr property with patient.PatientId. That asserts the patient's number is used, not anything derived from the CPR. Reading the property by reflection keeps the test from depending on the Arion type at compile time, since that object comes from CreateObject.

Edge cases worth keeping in mind: the form must be disposed so later tests do not see stray windows, hence the using block. The find by control name assumes the button keeps the name _createNewImageButton, so renaming it breaks this test loudly, which I accept. The material test leaves a dentist row behind in the test database. The unique login id should keep reruns from colliding, but that is worth a look.

The growth chart test going in alongside this follows the same pattern of pinning a user-facing refusal. These three tests fit the existing fixture, beside the neighbouring material list and orto schema tests, and need no new helpers beyond ServerLogin and BusinessManagers, which the fixture already uses.